When the jetski customisation screen opens, it starts browsing from whichever jetski it last had selected, not from the one the player has equipped. Pressing the right arrow then moves to the wrong jetski. Browsing should always begin at the equipped jetski, every time the screen opens.

Today OnEnable refreshes the data and elements but never resets m_JetskiSelected, so the screen keeps whatever selection it had before. There is a second problem. Update runs once to let the layout groups place the holders, then sets enabled to false on the component itself. A disabled component gets no OnEnable when its GameObject is shown again, so any reset placed there would probably only work the first time the screen opens. My plan is to set m_JetskiSelected from Main.SaveDataPlayer.JetskiEquipped in OnEnable. I also want Update to stay enabled and return early once a m_LayoutDone flag is set, which keeps the one-time layout freeze without killing later OnEnable calls.

While I'm in the refresh path, I want the unlock button's SetActive to run on every refresh instead of only when activeSelf differs. That way its state always matches unlockButtonActive.

The test starts at the title screen with JETSKI_3 equipped and opens upgrades, then customisation. It invokes m_RightJetskiButton and expects JETSKI_4 to become equipped. That pins down that browsing starts from the equipped jetski.